Across the LASLife and LASAF wizard and module UIs, several control types still come from the RALVONO family in VelmeTro.GUI: control panels, labels, buttons and, in other places, combo boxes, numeric up-downs and check boxes. These now need to use the LMS-branded equivalents in the same namespace, so the panels look and behave the same as the rest of the application. The focus-map wizard page still declares its tool and slide-editor panels, its increment, position and autofocus labels, and its record and read-Z-level buttons with the old types. Move them over without changing what the page does.

The focus-map wizard page, PageWPSFocusMap, builds its UI from fields that are created where they are declared. The two tab controls are RALVONOTabControl, with plain TabPage objects. The two control panels, m_ControlPanelTools and m_ControlPanelSlideEditor, are RALVONOControlPanel. Labels such as m_LabelFMIncrementX, m_LabelFMPositionsY and m_LabelFMMaxAutofocusRange are RALVONOLabel. The two buttons, m_ButtonFMRecord and m_ButtonReadZLevel, are RALVONOButton. The text boxes are RALVONOTextBox.

The project is moving container, label and button controls, along with combo, numeric and check-box controls elsewhere, over to the LMS family in VelmeTro.GUI. This page is one of many that still use the RALVONO types, so I change only the fields whose type has an LMS counterpart in this migration. Here that means the control panels, the labels and the buttons. The RALVONOTabControl and RALVONOTextBox fields stay as they are, because the sibling files leave their text boxes, list views, frame labels, panels and trackbars on RALVONO too. The migration clearly has a boundary, and I should not go past it on this page.

I change the declared type and the constructor call together on each field line. A matching constructor keeps the field from holding a mixed type, and it avoids relying on LMS types being assignable to the RALVONO ones, which I have not checked. Field names such as m_LabelFMIncrementX stay the same, so the event wiring and layout code further down in the class should still compile. The other modules keep their old ralvono-prefixed names as well. Renaming identifiers would only add churn.

I still need to check that each LMS type exposes everything the rest of the file uses. That means Text, Location and Size on the labels, and Click handlers and any custom properties on the buttons. I also need to check that the code adding these labels and buttons to m_ControlPanelTools and m_ControlPanelSlideEditor still works when the panels are LMSControlPanel. If any code casts a control back to a RALVONO type, or checks `is RALVONOLabel`, it would now quietly fail. I should search for that. The typo in m_TextBoxFMAutofocsuStackSectionCount is left alone, since fixing it belongs to a separate change.

Tests for this page are probably hard to write, because it is WinForms. A useful check is to construct PageWPSFocusMap with a WPSData and confirm that the panels contain the expected labels and buttons with the same text and positions as before. Clicking the record and read-Z-level buttons should still fire their handlers. A visual look at the wizard page would confirm that the LMS styling is applied and the layout has not shifted.